The inventory screen is built but never kept current. The hotbar at the bottom does not follow what the player carries: items mined into the pack never appear on it, the selected slot is not highlighted, and the carried-load figure and the hint for what a click does with the held item stay stale. When the window is open, it is not redrawn when the inventory arrives or the container's load changes, mending shows no progress, and the knapping pane's guidance can lag behind. Everything on this screen should track the game as it plays.

Right now the screen builds its controls: the hotbar slots in `_bar`, the use plaque, the load label, the window and the inspect pane. I find nothing in it that runs each frame. The hotbar model on `_player` is never synced with `_client.Inventory`, the slots are never given items or weights, and nothing is placed relative to the viewport. `Rebuild(box)` exists but nothing calls it when the data changes. So when you mine into the pack, the server's inventory updates but the screen never shows it.

I'll give the screen a `_Process` that does nothing until `_client.IsReady`. While the window is closed it still does the always-visible work. It loads the hotbar for the player's name, syncs it with the carried items, and fills each slot with its item, its kg, its number key and whether it is selected, plus the drag data. It sets the use hint and the load text, and it positions the rack, the plaque and the load label from the visible rect. `LoadFor` runs every frame; I assume it returns early once it has loaded for that name, but that needs a look.

Rebuilding the open window every frame would throw away controls and focus, so I build a key string from what the window depends on. That covers the chosen item, the knap core, striker and active state, the container's `LoadKg` and `Collect`, and the mending state. I rebuild only when that key changes or when `_inventoryCame` is set. A container id that is missing from `Haulers` gives a null box, and the key handles that. Mending progress is clamped to 1. The window's X is floored so it doesn't land on half pixels. I also need to check how `FirstOrDefault(...).Kg` behaves when a slot's item is not carried: fine if inventory entries are structs, not if they are reference types.

A rebuild can change which items are available to the knapping pane, so `Rebuild` should call `_knap.Refresh()` after `ShowDetails`. That means making `KnapPane.Refresh` public. For tests, `VoxelClientTests` becomes partial so a second file can drive the real Main against the in-process server with key and mouse events. The test should pin down that holding the left button mines into the pack, that Tab and the hotbar both show the mined item, that a number key selects its slot, and that Q drops the item.